Hannan–Rissanen estimation in the ARIMA model gives wrong AR and MA coefficients when the series has a non-zero mean and the mean option is enabled. Callers currently have to centre the data themselves and switch that option off. It should accept the raw series, return correct coefficients, and report the mean alongside them.

In the final OLS step of hannan_rissen_estimation, the response y_mat is filled from data[ar_used + q + i] and the AR regressors in X_mat from data[ar_used + q + i - j]. Both use the raw values. Meanwhile x_mean exists in this scope, presumably as the series mean when the include-mean flag is set, and the earlier long-AR stage probably already works with deviations. So for a series with mean 10, regressing raw levels on raw lags with no intercept column biases phi, and the MA columns built from residuals no longer line up. Subtracting x_mean from both the response and the lagged regressors makes the system match a zero-mean ARMA. I prefer this to adding an intercept column because the coefficient vector keeps its p + q layout, and the mean can go at the end.

I still need to check how x_mean is set when the mean flag is off. It should be zero there, so centred inputs behave as before. The test should stop pre-centring y and call the function with the flag true. It should then assert phi ≈ 0.6, theta ≈ 0.3, and that the third entry is about 10.